The alert (infamy) level sometimes fails to rise when vigilance grows. If vigilance lands exactly on a threshold, or jumps past more than one threshold at once, the level gets stuck. It should always reach the level that matches the current vigilance, with each level's mobilization still taking effect.

Right now `AdjustVigilanceLevel` moves `infamyLevel` up only when vigilance is strictly between two thresholds (or strictly above `vigilanceLevelFour` for the last step) and the level is exactly one below. That causes two failures. A value equal to a threshold such as `GameData.vigilanceLevelOne` matches no band, so nothing happens. A big jump breaks it too: from level 0 to a value above `vigilanceLevelTwo`, the first check fails its upper bound, and every later check needs a higher `infamyLevel`, so the level stays at 0 for good.

I'll drop the upper bounds and use `>=` against each threshold, still gated on the previous level. The checks run in order, so one call can cascade from 0 up to 4. Each step still calls `VigilanceLevelMobilization`, so skipped levels run their mobilization in sequence. I want that instead of a direct jump, but those calls back to back should probably get a look. Tests should cover vigilance exactly at each threshold, a jump from 0 to above `vigilanceLevelFour` ending at level 4, and repeated calls not re-triggering mobilization.